The simulation's shared vocabulary has been renamed. Boss kinds now go by their arena (forge, catacomb, library), the lightning element is now storm, and the AI stage the boss-look code tests against has a new name. The boss presentation helper still uses the old names, so the presentation layer no longer builds. I want this helper back in line with the simulation so that every boss keeps the same scale, head anchor, element hue, own-body flag and invulnerability display it has today. Players should see no difference.

This helper maps each boss kind to how it is drawn. Scale returns the forge and lich look scales and 1 for any other kind. HeadHeight returns 4.2 for the Void boss, 5.3 for the Lich and 5.4 for the Forge, with 1.6 as the fallback. Hue gives the Forge the fire palette, the Lich frost and the Void lightning, and any other kind gets the Warden's rift tone. HasOwnLook is true for the Warden, the Forge and the Lich. The invulnerability check at the bottom only reports a shield while the AI stage is not Skyfall (a boss off its AI skips that test) and the boss is not holding players. Both the Warden branch and the boss branch use that stage test.

None of this logic is wrong. The names are stale. The simulation now calls those kinds ForgeBoss, CatacombBoss and LibraryBoss, the element Storm, and the stage Sunk, so every switch arm and comparison here that names them points at members that no longer exist. The sibling presentation files have the same problem with other renamed members, such as Spitter, SmallRunner, FrostShape.Strip, RoomPhase.Fighting and Element.Frost. I have to update them in the same pass or the build still fails.

I am renaming at each use site, one for one. The other option would be a translation layer or aliases that keep the old names alive. That would leave two vocabularies for the same kinds and hide future drift. The mapping has to stay exact. The Void boss becomes the library boss and keeps 4.2 and the storm hue. The Lich becomes the catacomb boss and keeps 5.3, its scale and the frost hue. The Forge becomes the forge boss and keeps 5.4, its scale and the fire hue.

The stage rename is the one part I am less sure of. I am assuming Sunk is the same stage that Skyfall was, the point where the shield should not show, and I still want to check the simulation's AI stages to confirm that meaning carried over. The HasOwnLook summary still says "the forge and the lich", which still reads correctly. A test should pin Scale, HeadHeight and Hue for each of the three bosses plus a fallback kind. It should also check that HasOwnLook is true for exactly the Warden and the two bosses with their own bodies. Finally, it should check that the invulnerability display stays hidden during the Sunk stage for both the Warden and a boss running on its AI.